Mixing system audio into the microphone stream only works for 24-bit microphones. The number of mixer samples read per chunk assumes three bytes per sample, so a mic with a different bit depth gets a mix covering the wrong span. The mix should follow the mic's actual sample size.

In the data-available handler, the mixer read is sized as e.BytesRecorded/3. That gives one float per 24-bit mic sample, so the mix lines up with the mic chunk only when the mic really delivers 3-byte samples. With a 16-bit or 32-bit device the division gives the wrong count, and the mixer is asked for too many or too few samples. I will divide by bytesPerChannel, the per-channel sample width in bytes, for both the buffer allocation and the Read count. That keeps the two in step, which a separate constant would not. Before relying on it, I need to confirm that bytesPerChannel is set from the capture format before recording starts and is never zero. The comment above still talks about 3 bytes and should be reworded.

The conversion path still uses PCM24BitStride, so other bit depths probably need work there too. That is outside this step. In the same block, AudioFrameInterLeave32 is built with a literal 2 even though a local channels variable exists. I will pass channels so the frame and the interleaved float data agree on the channel count. A test should feed chunks at 16- and 24-bit widths and check that the mixer read count equals BytesRecorded divided by the sample width.